The disposal bookkeeping fields in this UI class are named `_unHookObserver1` and `_observer1`. The names do not say which collection they track or why. A sibling class uses the same numbered names for different sources. That makes the Dispose logic hard to read and easy to mix up. The fields should be named for what they hold, with behavior unchanged.

Right now the constructor subscribes `_displayInstances_CollectionChanged` to `_displayInstances.CollectionChanged`. It then sets `_unHookObserver1` to true and stores the collection in `_observer1`. Dispose later checks that flag, unsubscribes from the stored collection if it is non-null, and clears both fields. The logic is fine. Only the "Observer1" naming is the problem. The field holds the observed display-instances collection, not an observer. The number "1" only makes sense in a class that also has an "Observer2", like the sibling class. I'll rename these to `_unhookDisplayInstances` and `_observedDisplayInstances`. That way the declaration, the constructor assignment and the Dispose branch all read as one idea. The existing comment about remembering which collection was hooked still fits as-is.

The sibling class also needs new names. Its two slots track a constructor-supplied source and a source set later through a setter, so they become `_unhookConstructorSource`/`_constructorSource` and `_unhookSetSource`/`_setSource`. Both are private fields, so nothing outside should break, but I should grep for any remaining `_observer1`/`_unHookObserver1` references, including reflection or partial-class files. Behavior must stay identical: the same null check, the same handler removal and the same reset on dispose. A test should create the object, dispose it, then raise a change on the original collection and confirm the handler no longer runs. It should also confirm that disposing twice is harmless.